When the focus mode is 2 or 3, the code still asks the standalone focuser for its position and half-flux diameter before overwriting both with the camera software's values. That query is wasted and may fail or stall if that focuser is not in use. Only the selected source should be queried.

Right now the block unconditionally calls FOCM_Position() and FOCC_HalfFluxDiameter() to initialise pos and hfd. Then, if FMM is 2, it overwrites them from CCDS, and if FMM is 3, from CCDSTheskyX. In those two modes the first pair of calls are side effects with no purpose. Depending on how those functions reach the device, they could be slow, could throw, or could return garbage when the device isn't the one in use. The two ifs are also independent, though only one can match.

I'll declare pos and hfd without initialising them and turn the checks into an if / else if / else chain. The FOCM/FOCC calls move into the final else. Every path assigns both variables, so the compiler's definite-assignment check passes and nothing downstream changes. MemFocP and CFHM still get the same values. A test should confirm that in modes 2 and 3 the FOCM/FOCC functions are not called, and that in other modes they still are.